When a football match goes to sudden death, the ball launcher keeps firing balls during the sudden-death countdown instead of holding them until play resumes. It should wait out the countdown, then shoot the balls using the launcher's own sudden-death force rather than the normal shot force.

Today OnWaypointReached starts shooting whenever there are balls queued, the launcher is not already shooting, and the timer mode is off. Nothing checks for a pause, so a waypoint passed during the sudden-death countdown launches balls early. The shot itself always uses CannonShootForce, so sudden-death balls leave at the ordinary speed. The launcher already has a wait flag and an isSuddenDeath flag, probably set when sudden death begins. I add !wait to the waypoint condition, so a waypoint passed during the countdown does not start shooting. I choose the force at the point of the shot, CannonShootForceSuddenDeath when isSuddenDeath is set, and leave the rest of the shooting path alone.

I still need to check where wait and isSuddenDeath are set and cleared, so that shooting does start once the countdown ends. The timer-driven path may also need the same gate. The AI controller should chase balls even when the sudden-death list is empty. A test should set the sudden-death force and end the match level. Before the countdown ends, the colliders on the main ball and the spawned balls should still be disabled. After it ends, the ball's velocity magnitude should equal the sudden-death force.